Two behaviours lack test coverage. The first is that the main-thread dispatcher keeps running queued work after one queued action throws, and that it handles coroutines alongside plain actions. The second is that validating a building item without any rules still returns success. Regressions here would stall the editor or break validation without any visible error. Tests should pin both behaviours down.

The dispatcher accepts plain actions and enumerator coroutines through `Enqueue` on `UnityMainThreadDispatcher.Instance`. The risk is that an exception from one queued item stops the rest of the queue from draining. I want a test that enqueues three things in order: a throwing action, a coroutine that records "coroutine" before yielding, and an action that records "action". I then advance the editor by one tick with `EditorHost.Do("wait 1")`. The test should assert that exactly those two entries appear, in that order. This shows the throw is contained, that the coroutine's first step runs in the same tick, and that queue order holds. Whether the dispatcher logs the exception probably needs a look, but I won't assert on it.

For building items, `Validate()` with no rules argument should return true, because there is nothing to price against. I'll assert that in the existing pricing test right before `Validate(_rules)`. That placement also checks that the rule-less call leaves nothing behind that affects the later price assertions.